The total line on the main menu bar ("합계 …건 …원 수수료 …원") for this screen sometimes shows wrong figures or throws an error. The summary query returns its own result set, and the line should always reflect that summary, whatever the main grid's row count is.

The code checks that ds1, the summary result set, has rows. Then it loops with a bound taken from ds.Tables[0].Rows.Count, the main grid's data, while reading cnt, f_order_totfee and f_order_rate from ds1.Tables[0].Rows[i]. ds1 probably holds one aggregate row, so whenever ds has more rows than ds1, index 1 on ds1 throws and the total line never updates. When ds is empty, the loop never runs and the menu item keeps a stale total. The fix is to bound the loop by ds1's own row count, which matches the guard and the rows being read. I could collapse the loop to a single read of row 0. That changes more than needed, though, and the sibling form gets the same correction of its mismatched dataset name.

A test should load a period with several orders and check that menuStrip.Items[14] shows the right count, total and commission. It should also check that an empty grid still yields a fresh summary and does not throw.